Several match-screen flows are not held by tests, and some may misbehave today. Three cases matter. After leaving the match list, the main-screen gear should open Sound and Exit on its first tap. A match whose time window is not open now should show the "before" enter image and a disabled enter button. A match detail that was closed should not reappear when the player returns from a sail game. A separate case: if the entry check fails once, tapping 报名 again should still open the sign-up page. Each of these should be pinned by a test so it does not regress.

The match tests in this file walk the list, the detail and the entry flows, but each one stops once the first screen it cares about has rendered. The list test checks the "即将开始" tab and then ends. Nothing there goes back to the main screen and checks that the gear still works. My guess is that state left over from the match list can change how the first settings tap is handled. So I am adding one step: leave with MainController.onOutMatchList, press MainController.ClickSettings once, and require that both MainController/View/Sound and MainController/View/Exit are shown.

The reward-detail test runs with a match that is open all day. That never exercises the state where the detail is viewed outside the match window. I need a window that is certainly closed at test time without making the test depend on the clock. I set match 1001 to a thirty-minute window that starts at 1000 if the local hour is before noon, and at 100 otherwise. The values look like minutes of the day, since the reset uses 0 to 1439, so the window always sits in the other half of the day. The client reads this config while ToMain runs, so I restore the all-day window in a finally block right after ToMain. Other tests then see the default, and this client keeps the closed view. The detail should then show the BtnMatchBefore image, and BtnEnterMatch should report as not interactable. The existing rank and reward assertions stay the same.

In the same test I add a round trip. Close the detail and the list, start a sail game with MainController.StartSail, and exit through GameController.Exit. Then wait for the main screen marker and check that no MatchListView element is on screen. The point is that the client probably remembers which match view was open and restores it when the player comes back from a game. That is right for a ranked game, but wrong once the player has already closed it. The ranked return path still takes players back to the match detail; the ranked battle loop in another test waits for MatchDetailView/BtnBack after each reward.

For the entry test, I want the first call to the match check endpoint to fail, using Play.DoWhileFailing around the navigation into the activity list. The card should still read "未报名". Then the first tap on MatchDetailWidget.EnterMatch only re-asks the check, and a second tap opens the sign-up web view. The existing assertions on the remaining time text, "后\n结束报名", and the "报名比赛" title then pin that the retry actually reaches the page. Without this step, a failed check could leave the button dead or open the page without valid entry state.

An edge case for the time window: start + 30 stays below 1439 in both branches, so the window never wraps past midnight. The restore sits in finally so that a failed ToMain does not leave match 1001 closed for the tests that follow. I still need to confirm that SetGameManagerMatchTime exists on the test server and that the client reads the match time only once, as the comment assumes.

The client-side fixes behind these behaviors live outside this file. These tests are what tie them down: the gear opens on the first tap, a closed match shows as not started and cannot be entered, a closed detail does not come back after a sail game, and a failed entry check can be retried.